The group box on the main form that holds the "Iznad ograničenja" (above the limit) controls has a misspelled field name: groupBoxIznadgranicenja, which drops the "O" of "Ogranicenja". Its sibling controls, such as richTextIznadOgranicenja, are spelled correctly. The mismatch makes the control hard to find by name, it looks careless, and it will trip up anyone who searches for or refers to it later. The control should be named consistently with its siblings in code and in the designer. The form's behaviour and appearance must stay exactly as they are.

In the designer code, the group box that wraps the over-limit section is declared as groupBoxIznadgranicenja. The same identifier appears in many places. It is instantiated, suspended and resumed in layout, filled through Controls.Add with richTextIznadOgranicenja, txtMaxBrzina, labMaxBrzina, txtOgranicenje, labOgranicenje and btnDohvatiBrzineIznad, positioned at (12, 142) with size 293×296, added to the form's Controls, and declared as a private field. Its Name property string is "groupBoxIznadgranicenja" too. Its visible Text, "Iznad ograničenja", is already correct, so the only problem is the identifier and the designer name.

The cause is a typo: the capital "O" is missing, and that breaks the PascalCase pattern that richTextIznadOgranicenja follows. Nothing breaks at runtime, because the name is consistent with itself. But anyone who searches for "IznadOgranicenja" to find everything in that section misses the group box, and the odd casing looks like a different word.

I could use Visual Studio's designer rename, or edit every occurrence by hand. Either way the result has to be the same: the field declaration, every member access in InitializeComponent, the comment header above the property block, and the Name string must all become groupBoxIznadOgranicenja. If the Name string is left with the old spelling while the field changes, the designer produces a confusing mismatch, so I change both together. Location, Size, TabIndex, TabStop, Text and the child controls stay untouched, so the layout does not change.

Because the field is private to the partial Form1 class, any other references can only be in the code-behind half of that class. I probably have to check that file for uses of groupBoxIznadgranicenja, for example toggling Enabled. The code-behind excerpt I'm touching works only with richTextIznadOgranicenja and txtMaxBrzina, but I'll search the whole project to be sure before building. Any resx entries keyed on the old name are also worth a quick look. A form without localization probably has none for this control.

While I'm in the code-behind, I'll tidy one small thing. The line that sets txtMaxBrzina.Text wraps an expression that is already a string in Convert.ToString. Since maxBrzina.ToString() + " km/h" is a string, the wrapper does nothing and can go. The displayed text stays the same, for example a max speed followed by " km/h". That is a cleanup, not a fix, and it keeps the same exception handling around it.

There is little logic to test here. The key check is that the project compiles with no leftover reference to the old identifier. After that, opening the form in the designer should show the group box at the same position and size with its six children. At runtime, fetching speeds above a limit should still fill richTextIznadOgranicenja and show the maximum in txtMaxBrzina with the " km/h" suffix. If there are UI tests that look up controls by Name, they would need the new string, and a test could assert that a control named "groupBoxIznadOgranicenja" exists on the form.